When a P6 XML file is loaded into the main wizard window, there is no way to reach the P6 activity filter, so P6 users can't narrow which activities a chart takes. The window should offer the filter for P6 sources and keep it out of sight for every other source.

Today the load path of FormMainWindow fills the enterprise field lists and CBTagWith, then sends XML sources to the "builtin" page. Nothing on the window opens FormP6Filter. I'm adding a button, BTNP6Filter, whose click shows that form. Visibility is set in the same load block from bIsFileP6XML, so the button appears only for P6 builds. I'm not disabling it for other sources, because a greyed-out P6 control on an MS Project build would only confuse people. The button still has to be added in the designer partial. Setting Visible on every load also covers a window that is reused after the source type changes.

I'm not sure whether FormP6Filter is modal, or how it writes the chosen activities back. That needs a check before I rely on Show() over ShowDialog(). A test should pin down a P6 build (buildp6xml, two projects) that still takes only the picked project's activities. It should also confirm that the Project and MS Project XML builds are unaffected and never offer the filter.